When the heavy form is resized larger, the buttons in its layout (copy item, copy BOM only, save-and-new) move instead of staying where they were. They should stay put when the form grows, so the layout stays stable and predictable for users who maximise or stretch the window.

Growing the form makes the layout control reflow its items, so buttons like btnCopyItem, btnCopyBomOnly and btnSaveAndNew end up at new positions. The cause is probably in how the form's layout items or the layout control are set up to size and anchor, which lives in the form code and still needs a look. My guess is that either the layout control stretches with the form and redistributes free space into the button rows, or the empty space items around the buttons absorb the growth. The fix belongs in that layout configuration. Compensating in a resize handler would fight the layout engine.

The test should pin down the user-visible behaviour, not layout internals. It finds the three buttons by name anywhere in the control tree, records their Location values, grows the form by 300 in each direction, and pumps messages with Application.DoEvents so the layout actually recomputes. Then it asserts the locations are unchanged. This needs System.Drawing for Size.